Wall tile processing across layers and wall grouping give wrong results. When layer keys are not a clean run of 0, 1, 2, the upper- and lower-layer single-grid checks compare against the wrong layer or none at all. Wall groups that reach the end of a row or column are silently dropped, so edge walls get no group points. Group setup also crashes when a tile has no spawn part object. Neighbouring layers should be found by their actual layer number, groups touching the edge should be kept, and a missing spawn part should not stop processing.

In `setSingleGridUpperLayerAround` and `setSingleGridLowerLayerAround`, the neighbouring layer is found with `layerIndexes.IndexOf(currentLayerIndex ± 1)`. That returns where the neighbour's key sits in the key list, not the key itself, and the result is then used as a key into `checkList`. This only works when the keys are exactly 0, 1, 2 and so on, which the comment above `layerIndexes` admits. With any gap or offset, the lookup lands on the wrong layer or returns -1. Since `checkList` is keyed by layer number, I can use `currentLayerIndex + 1` or `currentLayerIndex - 1` directly and let the existing `ContainsKey` check end the walk when that layer is missing. I keep the `-1` early return. For the lower walk from layer 0 it still stops before the dictionary lookup, and a missing key is caught by `ContainsKey` either way. The comment on `layerIndexes` needs to say that the lookup is by key.

In the row pass and the column pass, a `WallGroupData` is added to `PerLayerGroupPointDatas` only when the inner loop closes it. A group that is still open when a row or column runs out is never stored. The existing comment says leftover groups are thrown away, and the reset before the column pass discards whatever is left. This drops walls that touch the grid edge. I want to flush any open group at the end of each outer iteration, when `current.Id > 0`, and then start a fresh `WallGroupData`. I am assuming an `Id` of 0 means "no group started". That matches how `current` is created, but I should confirm it against how `Id` is assigned in the inner loop. The reset before the column pass can stay; it just no longer throws anything away, so that comment goes.

The group setup reads `logicData[0].SpawnPartObject.Object.name`, which throws when no spawn part is set. Using `?.` gives a null `ProcessGameObjectName` instead. Whatever uses `GroupPointProcessMultiEntity` probably needs a look to make sure it accepts a null name. Skipping the entry would also be possible, but it would hide the group's position and length, which still matter.

Tests should cover several things. Layer keys that start above 0 or have a gap should still let neighbouring layers be matched by number. A missing neighbour layer should end the walk quietly. A wall run that ends at the last column, and one that ends at the last row, should each produce a stored group. A row with no walls should store nothing extra. A tile with no spawn part should no longer throw during group setup.